On Mono, the grid's Paint event never fires, so the owning form cannot draw its column headers and they stay blank. On .NET the same code works. The grid should raise Paint after painting itself on both runtimes, so the headers appear under Mono too.

This DataGrid subclass already adapts the stock System.Windows.Forms.DataGrid. It asks before the current cell moves and turns Ctrl+A, Ctrl+C and Ctrl+V into SelectAll, Copy and Paste events. Its owner subscribes to Paint to draw the headers after the grid has drawn. .NET's DataGrid raises that event, but Mono's never does. Under Mono the owner's handler never runs, and the headers are left unpainted.

I mean to override OnPaint, call base.OnPaint first so the grid paints itself, then raise the event myself. For that I declare a new Paint event that hides the inherited one. Subscribers typed against this subclass then get a raise that doesn't depend on the runtime. There is a catch: anyone subscribing through a base-typed reference still reaches the inherited event, which Mono won't fire. So the owner's subscription probably needs checking, to make sure it goes through this type.

On .NET I think base.OnPaint raises the inherited event, and my raise is a separate one. A handler fires twice only if it is attached to both events. The class remarks should say why the event exists. A test should open the form, as the ThermoTrigger tests do, and confirm that a Paint handler on the subclass runs once the grid has painted.